Several places still carry casts that do nothing, such as converting a value to the type it already has. The IDE flags them as redundant and they clutter the code. They should go without changing behaviour, so the warnings clear and the code reads cleanly.

In the two places where a symptom template is inflated (template_symptom and template_symptom_auto_removal_bullet), the call passes Parent as (ViewGroup)Parent. Parent is probably already declared as a ViewGroup, which would make the cast a no-op. I need to confirm that declaration before dropping the cast, because if Parent were a plain View the call would stop compiling. The attachToRoot argument stays false, so nothing about how the inflated view is attached or how its Id is assigned changes.

The same sweep covers similar leftovers in other files. One is an (int) around 50 / Consultation.Photos.Count, which is already integer division. Another is a (float) on ResizePercent, which is already a float. I am not adding new types or helpers, just removing the dead conversions. There is no new behaviour to test. A clean build with the redundant-cast warnings gone, plus a quick check that symptom rows still render with the same layout parameters, is enough.